Rewarded features in the garage and on the end-of-round screen do nothing today. Tapping "Share" on a locked car saves a screenshot, but the car stays locked. Tapping a video button only logs that an ad would be shown, so no video ever plays. As a result, no car unlocks via videos, no diamonds are paid, and the video cooldown never starts. Share and video should reach the platform and pay out once each. A successful share should unlock the car and show the confirmation. The third video should unlock a video car. The video button should grant diamonds and then count down. A failed or refused video should grant nothing.

The share and video paths stop short of the platform. In `SDKTool`, the video entry point logs "显示视频广告" and has an empty `if (Instance.inited)` block, so the reward callback never runs. `GALRALOR_Share` takes the screenshot and works out `imageUrl`, but it never passes the image to the activity. That is why the current garage test checks only that `lastss.png` has a PNG header and that car 4 is still locked. The fix is to make those calls for real. Video should go through `AndroidSDK.Instance.CAll_ShowVideoAd`, wrapping the existing callback. Share should call the activity's `Share` with `imageUrl`, `shareTitle` and `shareUrl`. I wrap the share call in try/catch with `Debug.LogError`, so a missing Java side does not break the screenshot flow.

I am not adding a separate reward path in each screen. Once the platform answers, the callbacks that the garage and end screen already pass should do the unlocking and the diamond payouts. I still need to check that each callback pays out only once. The end screen must add its share diamonds a single time and then disable the Share button. A second share success from the `ShareCallBack` path must not pay twice.

The garage tests need rewriting around results. A share on car 4 should unlock it and show "Confirm". For car 5 the label should read "3  LEFT", then count down to "1  LEFT" over two clicks with the car still locked, and the third click should unlock it. The plain Video button should move diamonds from 40 to 60, and its CD label should start with "1:59:". The `Video=1` parameter probably tells the harness to report the video as watched. Without it, diamonds must stay at 40 and "VideoReWardCallBackFalse" must appear in the output, which covers the failure case. The round and SDK tests need the same update, since share success now fires one extra time.